Many call sites use names for StringFunctions helpers that the class does not define. Examples are StartsWith, IndexOf, LastIndexOfChar, ReplaceWholeWord, RemoveWhitespace, NextNonSpaceChar and Split, and each of these calls fails to resolve. The underlying behaviour already exists under other names, either in StringFunctions itself or in LorriVik.ExtensionMethods and Utilities. Those callers need to compile and behave exactly as the existing helpers do, with no new logic and no second copy that could drift. The same gap affects other helper classes, which are being handled alongside.

StringFunctions already holds the real work under one set of names: ReplaceUnqualifiedWord, ReplaceWord, IndexOfUnqualifiedWord, IndexOfWord, ReplaceAt, SplitOutsideGroups, GetLeadingWhitespace, NextNonWhitespaceChar, PreviousNonWhitespaceChar, ContainsOutsideLiteralsCaseSensitive, IsSimpleStringLiteral and StartsWithWord. Plain character and substring searching lives in LorriVik.ExtensionMethods as StartsWith, EndsWith, IndexOf, LastIndexOf and StripSpaces, and a search outside literals lives in Utilities.IndexOfOutside. Callers reach for names like IndexOfChar, IndexOfText, LastIndexOfChar, ReplaceRange, SplitArguments, LeadingWhiteSpace, RemoveSpaces and IsStringLiteral on StringFunctions, and none of these exist there. So the cause is a naming gap, not missing behaviour.

I am going to add thin one-line forwarders at the end of the class, each calling the fullest existing member. I could rename the call sites instead, but there are many of them, spread across files. The same names are also needed on StringHelper, on a TextHelper class and on CodeSearch, so a per-call-site rewrite would be much larger and easier to get wrong. I also won't copy any bodies. If every alias forwards, there is still only one implementation to fix. For the same reason, StringHelper's IndexOfOrdinal and IndexOfIgnoreCase become internal in the same change, so they can be reached from outside that class.

The defaults have to be stated explicitly, because several aliases take fewer arguments than their targets. The three-argument ReplaceWholeWord and ReplaceText pass replaceAll true, ignoreWordBoundary false and caseSensitive true. The five-argument forms pass replaceAll true and the caller's two flags. ReplaceWholeWord and ReplaceAll go to ReplaceUnqualifiedWord, while ReplaceText and ReplaceExpression go to ReplaceWord, so the pairs are not interchangeable. StartsWithIgnoringSpace forwards to StartsWithWord with caseSensitive true. Contains(char) converts the character with ToString and calls ContainsOutsideLiteralsCaseSensitive, so it skips literals rather than doing a raw character scan. IndexOfIgnoringStrings has two overloads. The char overload goes to Utilities.IndexOfOutside, and the string overload goes to IndexOfWord, not IndexOfUnqualifiedWord.

Some edge cases need care. The six-argument IndexOfWholeWord and the string IndexOfIgnoringStrings take a trailing bool option that no target accepts, so it is dropped. Callers that pass true there get the same result as false, and any caller that depends on that flag needs a look. Adding static members named StartsWith, EndsWith, IndexOf, LastIndexOf, Contains and Split inside StringFunctions could also capture existing unqualified two-argument calls in the class that used to bind elsewhere. Instance-syntax calls such as text.Split(',') or text.IndexOf(c) still bind to string's own methods first, so those should be fine. I still need to scan the class for bare calls with these names. Overloads must also stay distinct. IndexOf(string, char, int) and IndexOf(string, string, int) differ only by the second argument's type, and a char literal versus a string literal picks the right one.

Beyond this class, StringHelper gains its own forwarding block, and TextHelper and a CodeSearch partial are introduced with the same pattern. Other files probably need the same treatment and should be checked once the build runs, since any remaining unresolved name will show up there.

Tests should check that each alias returns the same result as its target for the same inputs, including not-found cases that return -1 and offset overloads. They should confirm that the three-argument replace aliases replace every whole-word occurrence case-sensitively. They should show that ReplaceText and ReplaceWholeWord can differ exactly where ReplaceWord and ReplaceUnqualifiedWord differ. They should check that the trailing option bool has no effect on IndexOfWholeWord, and that Contains(char) ignores characters that appear only inside a literal.